A work order should follow its activity's milestones. It starts at the first milestone and moves to the next one when it is saved, unless a status check on the current milestone says the work is not done yet. Nothing in the work order tests states this, so a break in the milestone flow would go unnoticed. I want a test that shows an order staying at its milestone while the check fails and moving on once the check passes. I also want the status-flags test trimmed of setup it does not need.

A work order gets its milestone from its activity definition. Each Milestone has a MilestoneOrder and a NextMilestone. A StatusCheck can hang off a milestone, and its CheckFormula is a Welririx.Core.EventHandler whose HandlerKey selects a delegate in ServerApplication.EventHandlers. As far as I can tell, none of the work order tests runs an order through this path. Nearby, the next-schedule branch of the update code sets IsNextScheduleSet on another work order and then calls base.UpdateInternal(), which saves the current order instead of that one. I am switching it to workOrder.UpdateMain(). That is the kind of slip in update paths that a test should catch.

The test builds an EXCAVATE activity with LOCATE (order 1, next DIG) and DIG (order 2). I add DIG first so LOCATE can point to it. I register an event handler under key 902 and attach a status check to LOCATE. The delegate returns a captured boolean, so the test decides when the check passes, with no extra data behind it. The new order should start at LOCATE while the flag is false. Then I set the flag to true, change only Comments, and call ValidateAndUpdate. The order should now be at DIG. Each time I reload the order with Load, so the assertion reads the stored milestone and not what is held in memory.

Edge cases I am not covering here: a milestone without checks, and advancing from the last milestone. Those probably deserve their own tests. The status-flags test calls NewEmployee("E100") but appears not to use it, so I am dropping that call. I still need to confirm the assignee part of that test does not rely on the employee existing.